Several source files in the FarPoint.Win.Spread sources import namespaces that nothing in them uses. This one imports keyboard-handler, visual-grouping, shapes and UI-events namespaces. The clutter hides real dependencies and may produce warnings. The imports should list only what each file actually needs, with behaviour unchanged.

This file's header imports FarPoint.Win.Spread.KeyboardHandler, GrapeCity.Spreadsheet.Data.VisualGrouping, GrapeCity.Spreadsheet.Shapes and GrapeCity.Spreadsheet.UI.Events. Alongside them it imports the broader GrapeCity.Spreadsheet, .Data, .Drawing and .UI namespaces. As far as I can tell, none of the types this file uses resolves through those four imports. They are probably leftovers, and they make it look as though the file depends on grouping, shapes and event types. I'm dropping only those four and leaving the remaining using directives untouched, so no type should resolve differently. I'm applying the same cleanup to the other files that carry similar stale imports.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method brought in by one. Either would surface as a compile error, not as a change at runtime. A clean build of the whole project is the real check. No new test is needed, but the existing tests should still pass.